Holding the right arrow banks the plane to the right, but the plane does not actually turn. Its heading stays where it was, so steering is really just a roll. Banking should also swing the plane's heading in the same direction. The projector should face the same heading as the plane, so the view keeps up with the turn. Separately, the ground-fire scenario should produce exactly two ground-fire objects, not just two distinct fire positions.

Today the flight test only checks that holding RightArrow makes the roll go below -10 degrees, and that releasing it lets the roll settle back toward level. Nothing asks for the yaw to change, and it probably doesn't, so a banked plane flies straight. I want the bank to feed into heading. After 30 frames of RightArrow the euler Y should be above 5 degrees. The projector should report the same Y to one decimal, because it should take its heading from the plane and not keep its own. Deriving the turn from the bank, rather than having the arrow key set yaw directly, keeps the two coupled. Once the wings come back to level, the turn rate should fall off as well. The existing check that the roll decays with no input has to keep passing. The throttle and coasting checks on Z also still hold as long as the turn stays small over the earlier frames, and they are measured before any arrow input anyway.

The ground-fire assertion currently counts distinct positions. That tolerates several ground-fire entries stacked on the same spot. I want to tighten it to exactly two entries, so duplicates spawned at one location fail the test. Whatever spawns ground fire probably still needs a look to make sure it fires once per hit.